Right now, if the server sends a daily quest update whose QuestId has no matching row in the challenge quest config table, the client throws. It throws again later whenever that quest is matched, removed, or drawn in the quest UI. An unknown quest id should not break quest handling. The unmatched entry should still be kept, and the other quests should keep working and keep showing.

When the Daily instance is set up, it looks up `ChallengeQuestConfigs` by `info.QuestId` and then writes `Progress.Time` without any check. A missing config row makes that write throw a null reference. The other places that use the instance also assume the row exists. The update loop over `CurrentChallengeChangeQuest` compares `questInstance.QuestInfo.ID` to `updateInfo.QuestId`, and the removal `Find` compares it to `ID`. So once one instance with a null `QuestInfo` is in the list, every later update or removal that reaches it throws. The UI loop in `LayoutQuestUI` reads `quest.QuestInfo.Type` and `.ID` directly, so it throws too.

I could drop such updates or throw a clearer error. I would rather keep the instance with a null `Progress` and store `currentProgress` as usual, and have each reader guard against the null. That keeps the server's data. Because a config-less entry never matches, a repeat update for the same unknown id appends another instance instead of updating the first, and a removal by id does not find it. I'm accepting that for now.

Tests should cover three things. An update with an unknown QuestId does not throw and is appended. Known quests still match and remove correctly when a null entry sits earlier in the list. The quest layout skips the null entry and still builds tiles for the other quests.